In GrowUpWindow's Awake, the loaded prefab and each spawned instance go by the generic names `obj` and `tmp`. Readers can't easily tell which is the asset and which is the instance. I want clearer names with no change in behaviour.

Awake loads the growuppan prefab from Resources and stores it in `obj`. It deactivates it, then loops over `m_Stage.Length`. On each pass it sets `obj` active again, adds a copy under `m_grid` with NGUITools.AddChild, and stores the copy in `tmp`. It then takes the GrowupPan component from `tmp` and appends it to `m_GrowList`. With names like `obj` and `tmp`, it is easy to mix up the prefab asset with the per-stage instance. That matters most here, because `SetActive` is called on the asset itself, not on the spawned copy.

I'm renaming `obj` to `panPrefab` and `tmp` to `panObj` so the roles read directly. These are locals inside Awake, so nothing outside the method refers to them and no other code needs to change. I'm deliberately leaving the activation calls, the loop bounds and the component lookup as they are, so this stays a pure rename. How the prefab's active state is handled deserves its own look. A test only needs to confirm that `m_GrowList` still ends up with one GrowupPan per entry in `m_Stage`.